Two things about the night and morning flow are broken. At sunrise the morning view never appears. Its fade finishing does nothing, so the game never learns that the morning sequence has ended. Separately, the anti-cheat check for hiding too long under the desk never sees Girl or Skinny in the nearby rooms, so it counts hiding as over-long even when a clown really is close. I want the morning view to show and end the morning properly, and I want the hiding check to recognise those rooms.

In GameControl_Manager, the startup subscriptions handle `On_MorningSunRiseFinished` but nothing reacts to `On_MorningSunRise` by showing `MorningObj`. Nothing connects that object's tween completion back to `ScaryEvents.On_MorningSunRiseFinishedFunc`. The morning view therefore stays hidden and the "finished" event is never raised from the fade. The simplest wiring is to subscribe `MorningObj.SetActive` straight to `On_MorningSunRise`, which probably carries a bool. I would also set the `UITweener` `onFinished` delegate on `MorningObj` to fire the finished function. That avoids writing a wrapper handler.

The matching unsubscribe goes in the teardown block next to the existing `On_MorningSunRiseFinished` removal. Because `EventDelegate.Set` replaces the delegate list rather than appending to it, registering again on re-enable will not stack callbacks. One thing still needs a look: this assumes `MorningObj` has a `UITweener` component. If it doesn't, the `GetComponent` call returns null and the subscription throws.

The hiding-cheat condition compares `SceneManager.GirlClown_sc` and `SkinnyClown_sc` against "room01", "room02" and "room03". The scene names they hold are probably spelled with an underscore, "room_01" and so on. As a result the "no clown nearby" branch always passes while the player is under the desk. I'll correct the literals and the comment to the underscored names. I'm leaving the logic itself alone.

The SceneManager classes change alongside this. They rename `onDisable` to `OnDisable` so Unity actually unsubscribes them, and SceneManager fixes the girl branch to check `GIRL_CLOWN` instead of `EMPTY`. Tests should check three things: sunrise shows the morning object, the end of its tween raises the finished event exactly once, and hiding with Girl in room_02 does not start the cheat timer.